When a symbol info file lists instruments of different categories, a line does not always import as its own category. A stock line that follows a futures line can come out classed like the future before it, with the wrong investment type and margin. Each line should be classified only from its own category field, whatever lines came before it. Mixed files are normal, and a misclassified instrument carries bad data into everything that uses it. A test should also confirm that a file written where the plug-in reads it imports every line.

In dspInstrument, the symbol info import splits each line on dashes. It skips lines with fewer than 12 fields and reuses a single instrument record for all the lines. For each line it calls InitializeInstrumentRecord(inst) and then fills in symbol, root, exchange and the rest from the fields. The comment says the record is initialised again for each line. But the asset class seems to survive that. A futures line sets AssetClass, and the next line starts with that value already in place. SetInvestmentType probably derives the asset class from the category only when it is NotSet, so the stale value wins and a stock line is typed as a future.

The smallest fix is to set inst.AssetClass back to FutureAssetTypes.NotSet right after InitializeInstrumentRecord, inside the loop. I will also extend the comment to explain why. I could instead have InitializeInstrumentRecord clear AssetClass itself. But it probably has other callers that rely on its current behaviour, and I'd need to check each of them first. Making a fresh record for every line is another option, but the reuse looks deliberate and the comment describes it. Resetting the one field at the point of reuse keeps the fix local and easy to read.

For the test I need the platform to know the symbols, because the import asks it for each symbol's trading sessions. The existing test SymbolsAreImportedFromTheSymbolFilesAndThroughThePlugIn does that setup inline. It appends rows to MarketData/Symbols.csv, disposes and recreates dspMarketDataProvider, grants the entitlement with AppId 23 and Id 200, logs on as "tester", and then clears the grants. I'll move that block into a shared helper that takes the symbols, so both tests can use it, and leave the existing test's behaviour unchanged. The CSV rows mark every symbol as Stock with a 50 in the margin position. The margin I expect for the stock line probably comes from there.

The new test uses three unique symbols. The first and third are futures lines on NYMEX with category 0, and the middle one has the Stock category. Putting the stock line after a futures line is the key point, because that is where a leftover asset class would show up. Each line has enough dash fields to pass the 12-field check. I write the file to instruments.SymbolDataFileName rather than to a temporary path, so the test also confirms that the file the plug-in reads is one ProcessSymbolInfoFile accepts. The test disposes the market data provider in a Finally block, as the existing test does.

The assertions check that the stock instrument looks up with InvestmentType 1 and that its Margin row in the Instrument table is 50. If the futures classification leaked onto it, one or both of those values would be different. A second assertion checks that the last futures line still gets a positive instrument ID. That shows the reset does not break the lines after the stock line. If the fix were missing, I'd expect the middle symbol's type or margin assertion to fail.